Several networking helpers in the mod fixes still carry clutter: redundant casts, throwaway locals that exist only to be written, and needless explicit overload arguments. The serialization code should read cleanly, with the same wire format and behaviour as now.

In this file, the ConnectedClientsList extension casts the ToList() result to IEnumerable<ulong> inside the conditional. Since the other branch is a List<ulong> too, both branches already share a type, so the cast adds nothing. The conversion still copies the IDs, so callers keep getting a snapshot they can modify, and an empty list when NetworkManager.Singleton is null. In the send path, the event is copied into a byte local `e` just to be written. Writing `(byte)ev` directly sends the same single byte. The order byte, idx, at does not change, so the reader needs no edit.

The same cleanup runs through the sibling fixes: the scrap count and id/value pairs, the Jailbird ForPrimitives arguments and `(object)item != null`, and the knockback temporary. A test should round-trip each message and confirm the byte layout is unchanged.